The analysis-mode rules (modes 1 to 4) still compare stored values against the older EN_AnalysisMode enum, while their own switch cases already use the EN_AnalysisMode_List.Items entries. Their label formatting also runs without the calculation context the rule is evaluating in. Both pieces of logic should use one definition of the mode values, so that hiding a period that another mode has taken and blanking a label on device 38 stay consistent. Label formatting should work from the current calculation, and all label-formatting rules should be consistent in this.

In this class, the mode-2 rule, GetVisibility works out whether each period entry can be offered. The switch runs over EN_AnalysisMode_List.Items (anly_Day, anly_Week, anly_Month, anly_Year), but each case checks BV_SA_MODE1, BV_SA_MODE3 and BV_SA_MODE4 against (int)EN_AnalysisMode.Day, Week, Month or Year. If any of them matches, the entry returns vs_Hide. The label path has the same split. On device 38, an empty string is returned when target.Value equals (int)EN_AnalysisMode.Day. Every FormatLabel is created with no arguments: once inside GetVisibility and once in SetLabel, which calls ReplaceParamLabel(target, 2).

So two enums describe the same mode values, and the code chooses the case by one and tests the value by the other. This only works while their integer values agree exactly. I want one source of truth, and the item list is the obvious choice because the switch already depends on it. Every comparison should therefore cast the matching EN_AnalysisMode_List.Items member. The alternative is to move the switch over to EN_AnalysisMode, but that goes against the type the switch already uses. I still need to confirm whether EN_AnalysisMode is used anywhere else, or whether it can eventually go. I also need to check that the two enums really share values. If they differ, this is a behaviour fix and not just a cleanup, and what is already stored in BV_SA_MODE* has to be read against the list values.

For FormatLabel, I want label replacement to be given the calculation it belongs to, not to run without context. Probably it needs something from the CalcInfo to build the label text, so the constructor should take it. In GetVisibility I pass the calcInfo parameter that is already in scope. SetLabel has only the target, so it has to use the stored _calcInfo field. That field depends on DoCalculate having set it before SetLabel runs, and I should check the base class for that. If SetLabel could run before any calculation, it would receive null. I could instead add a CalcInfo parameter to SetLabel, but then every caller would change. The field is already there and is the smaller change.

This cannot stay in one file. The mode-3 and mode-4 rules share the same structure: mode 3 checks MODE1, MODE2 and MODE4 and blanks on Month, and mode 4 blanks on Year. The numbered list classes (11 through 20 and more) and the count-based classes that use BV_L_MCNT all create FormatLabel the same way. If the parameterless construction is no longer valid, each of those call sites has to change together. Mode 1 probably needs the same edits and should be checked. In the count-based rules, a local is typed as EDDDataObjectBase while it holds this.DataObject. Loosening it to DataObjectBase matches what the property provides.

For edge cases, the mode rules cover only the four period items. Any other case, such as the one that returns vs_Enabled directly in the mode-3 rule, keeps its current behaviour. The rule also does nothing to stop two modes from holding the same value when that comes from stored data. It only hides options. On devices other than 38, the empty-label branch is skipped, as it is now.

A test should set BV_SA_MODE3 to anly_Day and check that mode 2's Day entry is vs_Hide. With every other mode on a different value, the Day entry should not be hidden. The same should hold for Week, Month and Year across each sibling mode. On device 38, mode 2's label should be empty when its own value is anly_Day, and mode 3's when its value is anly_Month. A label test should confirm that ReplaceParamLabel still puts the class's index into the text when it runs with a real CalcInfo.